Player profiles and per-map records need each match seen from the player's own side: the score for and against the player's team, whether the player won, and whether that match's ADR, rating and utility damage were actually measured. Sources without damage data leave those figures at 0, which drags averages down.

Today PlayerLines finds a player's line in a match and computes a kill/death ratio, but it does nothing with the team side. A match stores ScoreTeam and ScoreOpponent from the tracked team's point of view. An opponent's line would therefore read the score backwards. I add ScoreFor and ScoreAgainst, which switch on IsTrackedTeam, and Won, which compares them. A draw is then just not Won, and callers that need it can test equality. I keep this in the same static helper rather than repeating the ternary in the profile, map-profile and team calculators.

For damage, the only reliable signal I see is whether the match has rounds, meaning it was read from a demo. So HasTrustedDamage is Rounds.Count > 0. Callers then average rating, ADR and utility damage only over those matches and report 0 when there are none. Tests should cover an opponent-side line getting the score flipped, a draw not counting as a win, and a match with no rounds being excluded from the damage means.